The progress slot's code is hard to read because its local variables are named flag, num, num2, num3 and num4. Those names say nothing about what the values mean: whether the slot can be removed, the seconds left, the troop count, the prestige tier or the displayed level. Anyone changing the title text or the star layout has to trace each value back to where it is set before they can trust an edit. The variables should carry meaningful names. How the slot behaves, and the titles and star positions it produces, must stay exactly as they are.

The removable check starts with a local called flag. It is set to whether element is null, and when it is not null it is overwritten with element.willBeRemoveFromBar. UpdateData casts element.timeRemaining to an int called num and passes it to Global.timeFormatStr in every title variant. In the troop-queue branch, num2 holds the quant read from either Barracks.TrainInfo or Walls.TrainInfo, depending on classType. In the prestige block, num3 and num4 hold the "prestige" and "level" values from getPrestigeDataFromRealLv. num3 decides the title offset and which of l_star1 to l_star3 are visible, and num4 is the level shown in the title.

The trouble is only one of meaning. Nothing is computed wrongly, but the names hide intent. That matters most in the prestige block, where num3 and num4 sit next to this.level and each is used in a different way. The existing comments explain the star arithmetic, yet the reader still has to remember which num is which. I plan to name them removable, secondsLeft, troopCount, prestige and displayLevel. I pick displayLevel over plain level on purpose. It must not shadow or be confused with the this.level field, which holds the real building level that goes into getPrestigeDataFromRealLv. The whole point of num4 is that it differs from that level.

I considered going further. The five places that append Global.timeFormatStr((long)num) could be pulled into a helper, and the Barracks/Walls cast could be reworked. I am leaving those alone. The as-casts through object give null when classType does not match the real subclass, and changing that path could quietly change behaviour. A rename-only pass keeps every expression, cast and string concatenation the same, so the output has to be identical. A small scope also makes the work easy to check by reading it.

For edge cases, the logic has to stay exactly as it is. A null element must still count as removable, and willBeRemoveFromBar must be read only when an element exists. A non-empty titleStr must still skip the generated titles and the star layout. A prestige above 3 must still show only three stars, because the checks stay at >= 1, >= 2 and >= 3. The title x offset must still be STAR_WIDTH + (prestige - 1) * STAR_OFFSET + 5 when prestige is at least 1, and 5 otherwise. The null case of the casts is untouched. I need to make sure no new name collides with a field or another local in UpdateData. troopCount is scoped inside its branch, and prestige and displayLevel are scoped inside the prestige block.

The same cleanup is happening in several related classes. RallyMarchInfo uses troopCount, Prop's getPropNum uses count, ReportObj's changeColorAndFormat takes amount, Quests.calCompleteNum uses completeCount, and RequireContent uses allMet, shownRows, index and total. I am keeping the vocabulary consistent, especially troopCount. Nothing outside this method should refer to these locals, so no callers need to change. The method signatures here stay the same.

A test should pin down that behaviour is unchanged. For a training queue item, the title should read the item name, the quant in parentheses and the formatted time. A building with prestige 2 should show the display level, put the title at 44, and show only the first two stars. Prestige 0 should leave the title x at 5 and hide all stars. A null element should report removable. A non-empty titleStr with showTime set should produce titleStr, a space and the formatted time.